Shuffle behaves badly in three cases. Playing a row by hand while shuffle is on leaves the shuffle order untouched, so Next continues from wherever the old order was, not from the chosen track. Once the shuffle order runs out, playback stops, but pressing Next again reads past the end of the order. And with shuffle on over an empty playlist, Next and Previous have no shuffle order to use. A chosen track should restart the shuffle from that track. Next at the end should simply stay stopped. Without a shuffle order, Next and Previous should behave as if shuffle were off.

Today `PlayTrack` just hands the row's file (sub-item 9) to `PlayFile`. The shuffle order in `MusicShuffle` is only built when one of the two shuffle menu items is checked. `PlayNextTrack` and the previous-track handler check `ShuffleFlag` or `ShuffleAllLibraryTracksFlag` and then always ask `MusicShuffle` for the next or previous file. When `GetNextTrackFile` returns null, playback stops. Nothing records that this happened, so the next press asks `MusicShuffle` again, past the end of its list. If the list is empty, for example because the playlist was empty when shuffle was turned on, the shuffle branch still runs, even though there is nothing to draw from.

For a chosen row, the cleanest fix is to rebuild the shuffle list whenever a row is played under shuffle. The order then starts at that track, and Next goes on through a fresh random order. `BuildShuffleList` already puts a preferred file first. I set `sPlayingFile` before building and let it lead the list. I change the choice of first file to `sPlayingFile ?? files[0]` rather than requiring the file to be in the set. That way a track played from a row outside the shuffled set, such as one from the library list while only the playlist is shuffled, still heads the order. When `sPlayingFile` is null, the first file is used. To rebuild from the right source I need the file gathering that both menu handlers duplicate now. I pull it into one helper that takes a library-or-playlist choice, and both handlers call it. When both flags are set, `PlayTrack` passes the library flag, so the library wins.

For running off the end, I keep a field that is set when `GetNextTrackFile` returns null. While it is set, `PlayNextTrack` does not call `MusicShuffle` again and stops playback as before. Moving back clears it, since `GetPreviousTrackFile` is still valid from the end. `BuildShuffleList` clears it too, because a new list starts fresh. I considered checking some position on `MusicShuffle` instead. But the only state I rely on is what it returns, and tracking the end myself avoids guessing at its internals.

For the empty list, I add `!MusicShuffle.ClearedState` to both shuffle conditions. `BuildShuffleList` clears the list and returns early when there are no files, so `ClearedState` is probably true then. Next and Previous then fall through to the ordinary row-by-row path. I need to confirm that `ClearedState` really means "cleared and nothing added". If `ClearShuffleList` leaves it set until the first add, that fits. The Repeat branch in `PlayNextTrack` comes before all this and is left as it is.

Edge cases to think through. A manual play of the track that is already playing rebuilds and reshuffles, which is acceptable. Rebuilding from the whole library on every row play could be slow on a large library, though it is the same cost as toggling the menu item. `sPlayingFile` may stay set after a stop, so a later toggle puts the last played file first. I also update the doc comments to say that an empty list plays as without shuffle.

A test should show four things. With shuffle on, double-clicking a row plays it, and Next then plays a different track from the same set. After the shuffle order is used up, playback stops, and further Next presses stay stopped without error. Previous after the end plays the prior shuffled track, and Next from there continues. With an empty playlist and playlist shuffle on, Next and Previous move through the playing list in row order.